Pressing "Elimina" on a patient's flow doesn't cancel the sending on the FHIR server. The CarePlan stays active there, and the month is never cleared. Cancelling should mark the plan cancelled on the server itself, so that sent flows can really be withdrawn.

Right now DeleteCarePlan finds the CarePlan entry in the bundle, sets its Status to Cancelled, and hands the bundle to SendBundle unchanged. Nothing tells the server to update the existing plan. The bundle keeps whatever type and request it already had, which probably describes a fresh submission. So the status change most likely never reaches the stored CarePlan. I'll keep the entry itself instead of only its resource. Then I mark the bundle as a Transaction and give that entry a PUT request to "CarePlan/" plus the plan's Id, so the server updates the plan it already holds. The other entries, such as the Immunization, still need a look to confirm they get the right request.

The caller also changes. It now picks the bundle by the row's IdCasoVen, which is the CarePlan id, instead of the regional code. That way the Id used in the URL belongs to the row's plan. A test should pin down several things after Elimina: the server's CarePlan reads "cancelled", the Immunization reads "entered-in-error", and the month's reference is reset. When a plan is unknown, the failure message should appear.